In joystick mode the player's speed comes from the tilt setting, gyroSpeed, and not from the joystick's own speed setting. Tuning one control scheme therefore changes the other. Stick movement should follow joystickSpeed, so each scheme can be tuned by itself.

The joystick branch reads the Horizontal and Vertical axes from MovementJoystick into a direction. It then sets the Rigidbody2D velocity as that axis times gyroSpeed times Time.deltaTime times 2f. The comment beside it also names gyroSpeed, so the full-stick speed depends on the tilt tuning. The fix is to use joystickSpeed in both velocity components and in the comment. I am assuming joystickSpeed is already a field on this component; I need to check that it is declared and serialized, and what value it has in the player prefab and scenes. If it is unset or zero, the player won't move by stick at all.

I keep the factor of 2 and the unclamped axes as they are, so only the source of the speed changes. A test should steer by stick with distinct values for gyroSpeed and joystickSpeed. It should then check that the resulting velocity scales with joystickSpeed and does not change when gyroSpeed changes.